The invoice-number range checks no longer compile. The from and to boxes (tb_azfa, tb_tafa) call mainclass.IsNumeric with only the text. The same kind of call breaks across the other forms. The checks need to build again and behave as before. Blank input still means no filter, and non-numeric input still shows the error and keeps focus in that box.

The form validates both range boxes before building the lookup. If the trimmed text is non-empty and mainclass.IsNumeric rejects it, it shows the correction message, focuses the box and stops. This has to stay ahead of the lookup, because the text is appended unchanged after "idtot=". The calls pass only the string, so they probably relied on optional parameters or an overload that the helper no longer offers. The other forms point the same way. Extension-style calls such as .IsNumeric(...) and .Nz(...) are becoming static mainclass calls, and set_exception_log gains a trailing "" argument. So the helpers probably now need every argument spelled out.

I will pass "", 0, 0 explicitly rather than add back an overload. That keeps one signature for every call site in the project, which all get the same treatment. I still need to confirm that "", 0, 0 gives the same acceptance rule the one-argument call used to have. The tb_Shomarehsabt check passes 0, 1, so the last two values clearly change behaviour. A test should pin that empty text skips the check, plain digits pass, and letters or mixed text raise the message and return focus.